The deployment client's update has three faults. When the deployment file can't be fetched, an asynchronous update ends with no signal, so the program waits with no feedback. Progress events repeat, and the tests hide this by filtering out duplicates. A self-update that brings a file not yet in the program folder fails to install it. After a failed fetch the client should report a connection error. Each progress event should arrive once. A new file in a self-update should be installed next to the replaced ones, with the old executable still backed up.

Update calls Get_DeploymentInfo with no guard. When the deployment file can't be downloaded or read, the exception leaves Update. Under UpdateAsync it dies on the background thread, so neither UpdateComplete nor any other event fires, and a caller waiting on completion waits for nothing. I want that failure to raise ConnectionError and return at once. A per-file download failure is different: it is already caught and logged, but UpdateComplete still fires afterwards. I'll set a failure flag there and raise ConnectionError in place of UpdateComplete, so success is only reported when every file made it. Get_DeploymentInfo should also close its reader in a finally block, so a bad deployment.xml doesn't keep the file locked.

The repeated progress events come from fd.ProgressChanged being subscribed inside the per-file loop. Each downloaded file adds another handler. The handler belongs once, where the downloader is set up, and I still need to check that it is attached there. Once that's fixed, the existing update test should compare the exact event sequence without Distinct, so duplicates fail the test.

In the self-update branch, the current file is moved to the "_" backup unconditionally. If the release brings a file that doesn't exist locally, that File.Move throws. The catch only logs it, so the new file is never put in place. The move to the backup should happen only when the file exists; the delete of any earlier backup and the final move from tmp stay as they are.

The tests should cover three things. First, UpdateAsync against a server whose deployment file can't be downloaded signals ConnectionError within the wait. Second, the self-update test publishes an extra notes.txt and checks it arrives. Third, the same test still checks the executable backup and that the location outside the root is skipped. The application form should also subscribe to ConnectionError and show the status with the download link.